Opening a saved link does nothing when the application runs under Mono on Linux, although it works on Windows. Users on Linux should have links open in their desktop's default browser, whether a link is opened by its ID or by its URL.

Right now both SurfTo overloads call Process.Start with the bare URL. The integer overload looks the URL up in the links table through db.GetValue, with "-9999" as the fallback, and then calls Process.Start itself. Windows shell execution passes a URL to the default browser. Mono on Linux does not pass it to the desktop's opener, so nothing opens. The fix belongs in one place. I make the LinkID overload delegate to SurfTo(String), and the string overload branches on Environment.OSVersion.Platform being PlatformID.Unix.

On Unix I start xdg-open by name and pass the URL as its argument, wrapped in double quotes so the argument string keeps it intact. That covers query strings with ampersands or URLs with spaces. Everywhere else Process.Start(URL) behaves exactly as it does today. The Unix check probably also matches macOS under older Mono, where xdg-open is missing; I don't handle that here. A test should confirm that the ID path still resolves the URL and ends up in the same opener.